Under Mono on Linux, the uninstaller can hang partway through while it writes to its log box. The log text box is updated straight from the uninstall thread, and scrolling it can leave Mono's Windows Forms stuck. Logging needs to run reliably without freezing the uninstall.

Right now AddText and AppendException call TB.AppendText and TB.ScrollToCaret directly on whichever thread calls them, and during uninstall that is the worker thread. On Windows this usually gets away with it. Under Mono's X11-backed Windows Forms, though, ScrollToCaret from a foreign thread can end up waiting for an X event that the form's own thread has already consumed, and the whole thing hangs. The fix is to marshal both bodies onto the form's thread with Invoke, wrapping the existing append and scroll logic, including the PadLeft branch, in a lambda. I'd keep a comment saying why.

I'm choosing Invoke over BeginInvoke so that log lines stay in order and stay synchronous with the work. One risk with Invoke is deadlock: if any caller runs on the worker thread while the form is blocked on the worker, it could hang. Calls made from the UI thread itself still run inline, so they're fine. The callers still need a look to confirm the worker thread never gets joined synchronously from the form's thread. A test should run the uninstall under Mono, confirm it finishes, and check that the log still shows every line in order.